When a new entry is added to a pick list, the list's Items collection is still filtered by the search for that entry. So the new item is renumbered on its own and keeps an Index that collides with existing items (for example "Blue:10" next to "Red:10"). Adding an item should leave every item with its own Index in order, such as Red:10 then Blue:20.

Today the helper sets refList.Items.Filter to a "Name LIKE ?" criterion on the entry to look for an existing match. When nothing matches, it creates a PickListItem and adds it to Items with the filter still on. The comment already promises the filter is cleared, but only after a match. Adding to Items raises ListChanged, and that renumbers Index. Under the filter the collection shows only the new item, so it probably gets the first index regardless of its siblings. A later drag-reorder then works on wrong indices.

The fix is to clear the filter in the else branch before the new item is created and added, so the renumbering sees the whole list. I'll also reword the comment to say the filter is cleared after the search, before the add and renumber. The match path I'll leave alone.

Tests should check:
- The Colors list reads Red:10 then Blue:20, ordered by Index.
- FindClosestItem still resolves entries the same way.
- Dropping the third row onto the middle row gives a, c, b.